The scene setup wires the wrong objects. The campfire's animator is disabled, started after a random delay and forced into a "burning" state, and the level-up world-space label is given a sign sprite. Those belong to the victory loading bubble's bus instead. The bus's animator should start a little late, so the bubble's props don't move in step, and it should be held in its driving state. Each parallax layer under the bus should get its picture whenever it is shown. The campfire should keep only its flame animation, and the level-up label should be left alone.

Right now the campfire block does three things to the campfire. It turns off its Animator, adds an EnableAnimatorAfterDelay with a maxDelay of 0.5, and adds a ForceAnimatorParameter that sets "burning" to true. After that it builds the Flames child with a looping Tweenimation wired through Tweenimator. After the tombstone block, the code then goes on to find LevelUpWorldSpaceFeedback, pulls its feedbackPrefab, and attaches a SpriteSwitcher with a blank sprite. The delayed-start and forced-parameter setup is the behaviour the bubble's bus needs, and the sprite switching is what its parallax layers need. On the campfire and the level-up label, those components are misplaced.

I'll strip the campfire block back to just the flames, and drop the level-up lookup completely. Then I'll add a new block that finds LoadingBubbleBus with FindObjectOfType(true). The bubble is probably inactive at scene load, so the lookup has to include inactive objects. For the same reason I use GetComponentInChildren<Animator>(true) to get the driving animator, since it may sit on a child and not on the bus root. That animator gets disabled and receives the delay and ForceAnimatorParameter components, with the parameter set to "driving". The parallax layers I find by name prefix, "Parallax ", among the SpriteRenderers in children, again including inactive ones. Picking them out by name avoids catching the bus body or other renderers.

For the layers I wrap the SpriteSwitcher addition in Wired, the same way the flames' Tweenimator is handled. The level-up label got a bare AddComponent, but the layers should follow the Wired convention this method already uses. One edge case: if the bus exists but has no Animator anywhere beneath it, driving comes back null and the code throws. I'm accepting that, because the bubble is expected to have one. Another: if no layer matches the prefix, the loop does nothing. The bus lookup itself is guarded by a null check, so scenes without the bubble are unaffected. The Where call needs System.Linq to be imported in this file, and that still needs a look.

A test should check these things. After setup, the bus's animator starts disabled and carries EnableAnimatorAfterDelay with maxDelay 0.5 and a ForceAnimatorParameter for "driving" set to true. Every "Parallax "-prefixed renderer, active or not, has a SpriteSwitcher targeting itself. The campfire has no delay or forced-parameter components and still gets its Flames child. The level-up prefab gets no SpriteSwitcher.